This part of the battle scene still refers to the old names for enemy and player states, abnormal-state effects and mask-function bits. The other parts of the same partial class have already moved to the shared definitions: the BattleStatus enums on the enemy and player objects, and the mask and effect constants in Battle.Const. Because of that split, the old references no longer line up with the rest of the class. Update this file to the same vocabulary so the class builds again and every part drives the same state machine. Stun, death, break, abnormal states, lose-at-goal and save skipping must keep working exactly as they do now.

This file handles several battle outcomes. When an enemy's vitality reaches its maximum, the enemy is forced into a stagger-type state. When a hit is lethal, the enemy is either forced into its death state or left at 1 HP if a mask bit is set. A chain-attack break knocks the field enemy down. After an enemy attack, each player is set to stunned or dead. When the enemy reaches the end of the stage way, the battle is lost unless a mask bit holds the enemy one unit short. Saving is skipped while another mask bit is set. Special skill delegates 6, 7 and 8 apply poison, blind and confusion.

All of this is written against older names: Battle.Enemy.EnemyPattern.Down and Damage, Battle.Player.PlayerPattern.Stun and Dead, Battle.AbnormalState, and Battle.Const.Mask.ImmortalEnemy, ImmortalPlayer and LocalSaving. The sibling partials now use EnemyObject.BattleStatus, PlayerObject.BattleStatus and the Battle.Const.MASK_FUNCTION_* constants. They also dropped their own ad-hoc enums and a couple of using directives. The simplest consistent fix is to bring this file onto the same names. Keeping the old enums alive next to the new ones would leave two sources of truth for values passed to FourceChangeState, which only takes an int.

The mapping has to follow meaning, not spelling. Down becomes EnemyObject.BattleStatus.STUN, matching what the sibling partial does after zeroing vitality. The old "Damage" transition on a lethal hit is really the death transition, as the sibling partial shows, so it becomes BattleStatus.DEAD. ImmortalEnemy corresponds to MASK_FUNCTION_ENEMY_DIE. ImmortalPlayer, which guards the enemy reaching the goal, corresponds to MASK_FUNCTION_ENEMY_GOAL. LocalSaving corresponds to MASK_FUNCTION_SAVE_DATA. The abnormal states move to Battle.Const.SpecialSkillEffect POISON, BLIND and CONFUSION. I'll rewrite the comments that name the bits so they stay accurate. I'll also drop the (uint) casts, since the new constants are probably already typed to combine with MaskFunction; that is worth a quick check. The this.SaveData call can lose its qualifier.

The main risk is numeric. FourceChangeState and SetAbnormalState receive plain ints. If an old enum member and its replacement ever had different underlying values, a silent behaviour change would result rather than a compile error. I should confirm that STUN and DEAD really are the states the object state machines treat as stagger and death. I should also confirm that SetAbnormalState interprets the SpecialSkillEffect values the way it interpreted AbnormalState. The mask checks keep the "bit clear" form, comparing to zero. For single-bit constants that is equivalent to the sibling files' "not equal to the constant" style, but that equivalence holds only if each MASK_FUNCTION value is a single bit.

The two enemy-damage blocks in this file are near-duplicates and should change identically. The break path and the player stun/dead assignment use the same STUN/DEAD pair. Behaviour around these calls stays as it is: vitality reset, LastAttackTime, MovePoint zeroing, the Break trigger, Hp set to 1, position clamping to mStageWayLength or mStageWayLength - 1, and the LOSE transition. Any other file still using the old enums needs a look.

Tests should pin down these cases. Full vitality gives STUN with Vitality at 0. A lethal hit gives DEAD without ENEMY_DIE, and Hp of 1 with no state change when it is set. A successful break stuns the field enemy. Surviving players are stunned, even on a miss, and dead players become DEAD. Reaching the goal gives LOSE and a clamped position without ENEMY_GOAL, and length minus one with it. SaveData is skipped only under SAVE_DATA. Delegates 6, 7 and 8 pass the poison, blind and confusion values.